The preset tour for a camera in the system management module can crash with an index-out-of-range error. This happens when the current preset position points past the end of the group's preset list, for example after the list shrinks. The tour should keep running and start again from the first preset.

The PTZ preset step builds a PtzCtrl for m_presetGroupCtrl.m_CamUuid and fills a ListItem. It reads m_presetGroupCtrl.m_lstPresetIdx[m_nNowPresetIdx] and casts the result to uint. Nothing checks m_nNowPresetIdx against the list's Count first. If the index has already moved past the last entry, the lookup throws. That can happen when the list was edited or shortened while the tour is running, or when the increment elsewhere doesn't wrap as expected. The index probably advances in other code, which I still need to look at.

The fix is to wrap m_nNowPresetIdx back to 0 when it is greater than or equal to Count, right before the read. Checking at the point of use covers every way the index can run past the end of a non-empty list. I don't have to chase each place that increments or modifies the list.

One edge case remains. An empty list still fails, because index 0 is also out of range, so that may need its own guard. A test should shrink the list while the index sits at the end and confirm the next step uses the first preset.